When the current analysis window changes, the main toolbars and menu items are only switched wholesale on or off. Nothing reflects what that window's source actually supports. Opening an image should enable the single-image items, such as the ratio chart, 3D distribution, export and Save as SAT. Opening a sequence should also enable Save as SAR and the voice playback. After the last window closes, all of these should be disabled. Today users can reach items that do not apply and miss ones that do.

Right now SetFormToolStipButton_FocusIR only sets Enabled on five toolstrips (graph, temperature label, image edit, chart, zoom), depending on whether the current fAnalysis is still alive. SetFormToolStipButton_FocusChart turns the chart toolstrip on when the window has entries in chartInfoDic. The per-source knowledge already exists in the ChannelState_* classes. However, the only place that maps a ChannelMode to its state object is a switch inside a context-menu opening handler in the channel user control. The focus path cannot reach it.

I'll move that switch into a static method on Factory_ChannelState that returns null for modes without a state of their own. The handler then becomes a one-liner that keeps its previous channelState when the result is null, which matches the old default branch. I'm not copying the switch into the business class, because two copies would drift apart. FocusIR will pick the state from the current window's channelMode, or a plain base Factory_ChannelState when there is no window or no specific state. It fills in fm, fAnalysis and UC_IR_subwin, and calls setChannelState. If that returns false, as the base does, it falls back to setToolButtonState and setMenuToolButtonState with hasIR. Those fallback methods still need a look to confirm they switch everything off when hasIR is false. FocusChart will simply rerun FocusIR when the changed window is the current one, so chart-dependent items follow the same rules.

The test starts the app and opens an image. It expects the image items to be enabled and the sequence items disabled. It then opens a sequence and expects the sequence items to be enabled. Finally it closes every MDI child and expects everything to be off. The sequence writer in the file-jobs tests has to become internal so this test can reuse it.